The overlay action flags have misleading names. IsActive actually means the action has finished, IsDirty means it holds later actions until it completes, and Alpha holds a duration, not a transparency. The doc comment and call sites read backwards, which invites mistakes when sequencing animations. The names should say what the flags do, with no change in behaviour.

In GuiElement.UpdateComponents, each component is skipped if IsActive is set. Otherwise it is refreshed, and the loop breaks if IsDirty is set while IsActive is still false. Reading the loop and its doc comment, a maintainer would guess that "active" actions get skipped and "dirty" ones need a rebuild. In fact IsActive is what TimedWaitAction, the fade and move actions, and the one-shot actions set once they complete, and IsDirty marks an action that blocks the rest of the queue. Alpha on OverlayBase is also a step count that the fades and moves use to compute Step = 1 / Alpha. It is not an alpha value.

I'm renaming the fields instead of adding comments, so the loop reads correctly on its own. IsActive becomes IsFinished, IsDirty becomes IsBlocking and Alpha becomes Duration. Every writer has to follow: the overlay subclasses and the screens that mark specific Components[n] as blocking, such as the menu, the credits and the home deck. The control flow stays exactly the same, so this is a pure rename. While I'm here, I'm also renaming the TextGlyph constructor parameters. A test should confirm that a blocking action still stops later actions each frame until it finishes, and that non-blocking actions still let the next one run in the same frame.